In KokugiScene, several local variables have names that describe them wrongly. In the two status-fetch callbacks, the WebApiClient taken from the reliable RPC queue is called `action`. In the two text-setting helpers, the SpriteText found on a child is called the generic `obj`. Someone reading the code has to stop and work out what each variable holds. Rename these locals so each name says what it is. Behaviour must not change.

In the two status-polling methods, the lambda passed to `ServiceLocator<RpcQueue>.Instance.reliable` casts `sender` to `WebApiClient`, stores it in a local called `action`, and then calls `getStatus` on it. The name makes it look like a delegate or command object, but it is the API client. I'll call it `client`. In the two helpers that find a child by name and set a `SpriteText`'s `Text`, the component sits in `obj`. One helper sets it from a message id, clearing the text when the id is null. The other sets it from a raw string. I'll call the component `text`, because that is what it holds, and so that `text.Text` reads naturally.

This is a rename only. The names are local to each lambda or method, so nothing outside them refers to them and no other file needs changing. I still need to check that `client` and `text` don't shadow any field or outer variable in those scopes, including the `result` and `response` names inside the callbacks. I'm not changing anything beyond the rename: the cast, the null checks, and the `getStatus` callbacks stay as they are. There is nothing new for a test to cover. It is enough that the project builds and that the status fetch and the label updates, including clearing on a null message id, behave exactly as before.